The summary for CounterclockwiseAngleComparer says it orders by "classA.b.d instead of c". Those names no longer match anything in the code. The comparer's locals are also named num, num2, incremental and incremental2, which say nothing. Anyone reading or debugging a point sort by angle has to work out by hand what is compared. The comment and names should describe the real members, with sorting behaviour unchanged.

The comparer builds a vector from referenceLine.startPoint to each point. It takes referenceLine.direction.CounterClockwiseAngleTo of each vector and returns 1 when the first angle is larger and -1 when it is smaller. It returns 0 for ties and for the same instance. The summary still describes this as "classA.b.d instead of c", which points at nothing a reader can find. The locals num, num2, incremental and incremental2 hide which value belongs to which point. The sibling ClockwiseAngleComparer has the same naming and is being tidied the same way, so I keep the two in step. The summary will state that this one uses CounterClockwiseAngleTo where the other uses ClockwiseAngleTo.

This is renaming only: toFirst/toSecond for the vectors and firstAngle/secondAngle for the angles. I leave the comparisons, the early return for the same instance and the tie result exactly as they are, and I keep the note that ties leave sort order undefined. No caller should notice anything. A test, if wanted, should pin down that the signs for larger, smaller, equal and identical inputs are what they were before.